The phone verification and forgot-password screens make up the six-digit OTP in the browser, put it in the SMS text, and send it to the server along with the SMS gateway username and password from client code. The server should make and own the code for each phone and hold the gateway login, and the client should only ask for a code to be sent.

In this page, the handler builds a RegisterRequest with ClientId and PhoneNumber. It draws a six-digit code with RandomNumberGenerator.GetInt32 and formats it with "D6". It puts that code into the Jsondata SMS text and fills SmsOtpRequestModel with username and password placeholders. It then calls UserManager.ForgotPasswordOTP(request, otp). If the reply is "Phone Number Verified", it calls OTPCHECK with the model. The other forgot-password page and the registration page follow the same pattern with RegistrationOTP. Because the client chooses the code, it already knows the value it will later be asked to enter. The gateway login also ships inside the client.

I am moving code generation and the gateway login to the server instead of changing how the client makes the code. I drop the otp parameter from ForgotPasswordOTP and RegistrationOTP on the user manager interface, and I update every caller. I stop setting username and password on SmsOtpRequestModel, and I remove the unused System.Security.Cryptography import. The SMS text becomes the fixed prefix "Your verification OTP code is : ", with its trailing space. The server probably appends the code it stored for that phone, and that server side still needs checking so messages don't go out with no code.

The "Phone Number Verified" check and the OTPCHECK call stay as they are. A test should confirm that ForgotPasswordOTP receives only the request, that the outgoing jsondata holds the bare prefix, and that the model carries no credentials.